The RDR2 window has three problems. Its solo-session switch shows "on" even when the firewall rules could not be made, for example without administrator rights, and removing them fails silently. If the countdown is switched off and on again within a second, the old countdown keeps running next to the new one, and closing the window does not stop it. Changing the API in system.xml can also fail because the read-only flag may not be cleared yet when the file is written. The switch should show the real state and report failures. Countdowns should not overlap or outlive the window.

Today SetRules calls CreateInbound and CreateOutbound and then sets active to true, whatever happened. Both methods in RDR2SoloLobby swallow every exception and return nothing, so a refused firewall change cannot be detected. button2_Click draws the switch as on before SetRules even runs. The user sees an orange switch while nothing is blocked. I am changing the three lobby methods to return bool: true at the end of the try block, false in the catch. SetRules then takes active from the results of those calls.

To combine the two create calls I use the non-short-circuit & rather than &&. If the inbound rule fails I still want the outbound call to run, just as it does now. Short-circuiting would change which rules exist in a way nobody intends. set still becomes true after the first attempt, because the next turn-on should go through the re-create path. The comment on set now says it means "tried" rather than "added". In button2_Click I run SetRules first and then copy active into IsON1. SwitchImp draws the switch from active, so a failed turn-on leaves the switch off, and a Notyfication reports the failure. That needs a using for AppManager.Forms. On turn-off, a false result from DeleteRules also shows a notice. Inside DeleteRules, the second Remove goes in a finally block, so a throw on the inbound rule does not skip the outbound one.

The countdown in StartTimer loops while need is true. Switching off and back on within the same second can set need back to true before the old loop checks it, so two loops run and both write the label. Each loop should end as soon as a newer one starts. I keep a counter, timers, that each start increments. Each task captures its own number and stops when the counter has moved on. A CancellationTokenSource per run would also work, but it needs more state and disposal for the same result. When the window closes, Invoke on the disposed form throws, and the empty catch lets the loop go on, probably without its sleep. So the catch now breaks out of the loop.

In SetAPI, the attrib -r process is started and disposed without waiting, so the write may hit a file that is still read-only. I wait for that first process to exit. Setting the flag back afterwards can stay unwaited, since nothing depends on it right away. The doc comments for SetAPI, StartTimer and the switch get updated to match.

The tests should pin down the following. Switching the countdown on again right after switching it off produces only fresh values such as 00:29:58, never leftovers like 00:19. After the window closes, CPU use stays flat for a couple of seconds. Under Mono, where no firewall COM object exists, clicking the switch leaves active false and the image grey, and an open Notyfication shows the failure text. The old test that expected the switch to go orange no longer fits that environment and has to be reworked.

While I'm nearby, the uninstall paths index files[0] without checking the array's length. They should only start a process when a file was found. The Discord "deleted" notice should only appear when Update.exe was actually found. The test HTTP listener also needs to exit cleanly on ObjectDisposedException once it is shut down.